The shared enumerations used for test verdicts and debug-log categories are being renamed to one uniform naming style across the Qi data model. This ADT/6o test case still uses the old member names for the pass and fail verdicts and for the exception log category, so it no longer builds against the updated enumerations. The other test cases in the same namespace have the same problem. The wanted outcome is that this test case compiles against the new names and records exactly the same verdicts, descriptions and log entries as before, with no change to its validation logic.

This validation routine writes its verdicts through `UpdateTestResult` on several sub-results. These are `testCase.TestResultObject` when the capture is incomplete, plus `testPowerTransfer`, `testAdtPacket`, `testAdtResponsePacket` and `testAdtResponseTiming`. Each takes `TestResult.PASSED` or `TestResult.FAILED`, and one branch takes `TestResult.WARNING`. The catch block logs through `FWAppObj.FWHost.WriteToDebugLogger` with `DebugModeType.ExceptionLog`. Those enum members are being renamed in the shared model. Pass becomes `PASS`, fail becomes `FAIL`, and the log category becomes `EXCEPTION_LOG`. Until every reference is updated, this file fails to compile.

I want a purely mechanical rename. Every `PASSED` becomes `PASS` and every `FAILED` becomes `FAIL`: the incomplete-capture branch, the power-transfer result, the ADT/6o send-window check, the missing-packet branch, the response-type check, the no-response branch, the two "5 responses not received within 60 sec" branches, the fewer-than-five-packets branch, the missing RP/0 reference branch, and the power-transfer failure. `WARNING` is not affected, so the branch for other response types stays as it is. The exception log call gets the new category name, with the same message text.

The code offers an alternative: keep the old names as extra enum members with the same values, or mark them obsolete, so this file needs no edits. I would rather not. Two spellings for one verdict invite mixed usage. Any switch or mapping over the enum could also hit duplicate-value problems. Updating the call sites finishes the convention in one pass.

I must not touch the surrounding logic. The send-window check keeps both bounds exclusive: the packet start time must be greater than the reference time plus 1 and less than the reference time plus 5. The description strings, including the "Limits[ … ]" text and the "RP/0" wording, stay byte-for-byte the same. The response condition accepting 0xFFFF or 0xFFE9 also keeps its current form. I change only identifiers, so timings and verdict assignments stay the same.

The sibling test cases need the same treatment: the ADT/7e, ADT/4o and ADT/4e files, and probably others in the namespace. In at least one of them, `MsgType.RP` is also renamed to `ReceivedPower`. This file only mentions RP/0 inside strings, as far as these lines go, but I should search it for any `MsgType.RP` use anyway. I also need to check whether any report, export or UI code turns `TestResult` values into text with `ToString`. If it does, the rename would change what users see ("PASSED" becoming "PASS"), and that mapping may need an explicit display string.

Testing should confirm three things. First, the project builds with no remaining references to the old member names. Second, a replay of a known ADT/6o capture gives the same verdict on every sub-result as before. That includes the window edges: a packet exactly 1 s or 5 s after the reference still fails, and one strictly between passes. Third, a response type other than 0xFFFF or 0xFFE9 still yields a warning. Forcing an exception inside the routine should still produce an entry in the exception log category.